The older map control no longer builds against the reworked shared map interfaces. Layers now reach the map as map layers, not the old spatial-data interface, and the native map is passed around through a common handle type. The public map interface also now expects extent, full extent and rotated extent as properties, plus the screen areas to repaint. The new geometry point type also clashes with the drawing point. The control should build and behave exactly as before.

Today the control implements IIMap.InitializeAndValidate with an ISpatialData2 argument and exposes IIMap.NativeMap as the concrete NativeMap type. Extent handling lives in the GetExtent/SetExtent, GetFullExtent/SetFullExtent and GetRotatedExtent methods; the last asks the native core through Map_QueryRotatedExtent. The interfaces have moved. IIMap now takes a MapLayer and returns a NativeMapHandle. Since NativeMap now derives from NativeMapHandle, I can keep _nativeMap as it is and only widen the declared return type. IMap also wants Extent, FullExtent and RotatedExtent properties and a way to get the rectangles to redraw. I implement these explicitly and have them delegate to the existing methods, so there is one code path and no change in behaviour. RotatedExtent stays read-only because only a getter exists. This control always repaints its whole client area from the offscreen image, so the redraw request returns a single rectangle, ClientRectangle, rather than tracking dirty regions it never uses.

Geometries now defines its own Point, and this file imports both namespaces, so an unqualified Point would be ambiguous. I alias Point to System.Drawing.Point and pull in CoreApi for NativeMapHandle. The body of InitializeAndValidate still needs a look to confirm that everything it reads exists on MapLayer. Tests should check that each extent property matches its Get method and that setting one matches calling its Set method. They should also check that the redraw rectangles hold exactly the client rectangle, and that initializing from a layer keeps the existing spatial-reference and extent rules.